When a chart panel receives new RawData, its bar chart is redrawn on a background task that nothing waits for. The redraw can finish late or land on placeholders or on chart instances from an earlier render. Each new RawData should be drawn on the chart that is actually rendered by the time that render completes, so the chart never shows stale data. Tests should be able to check this directly instead of polling.

At present the RawData setter recalculates and then starts HandleRedraw with Task.Run, without awaiting it. OnAfterRenderAsync redraws on the first render, or when ChartRedraws.IsNew reports a chart instance different from the last one drawn. That covers the case where the pool redraw hits an unrendered instance. It does not cover a second RawData arriving while the same instance stays on the page: the pool redraw may still be running when the render ends. The existing test only waits until some bar draw call carries the expected labels, so it cannot notice this ordering problem.

I plan to make the setter only set a Requested flag. OnAfterRenderAsync then draws when that flag is set and RawData has rows, because the charts are only on the page in that case. This removes the instance tracking. The turn semaphore stays so that the Clear and Add of two draws cannot interleave. Both panels need the change. In the test I want to check the labels of the last "bar" draw call right after each render, first M2, M1, and then only M1 after a row is removed. A drawing that lagged behind its render would fail that check.